Every data-row class declares how its shared collection is loaded, but the load-type vocabulary has grown into a pile of overlapping names: CompletelyShared, StaticData, AddOnDemand, JeAllAtOnce, NacistNenactene, ByQuery and more. Nobody can tell which ones behave differently, so classes pick them inconsistently. We want a small, clearly named set of loading strategies: a small static table, a small table that only grows and is refreshed by timestamp, and a large table loaded on demand. Each class should be reclassified to the strategy that fits its table. The System tables in this file still use the vague CompletelyShared and need the same treatment.

In this file, seven classes build their load params the same way: ConnectionName "System", a TOP 0 initial-load query, primary key "ID", and SharedCollectionLoadType set to CompletelyShared. That name says nothing about how big the table is, whether rows change, or when the collection should refresh. It was probably chosen by copying rather than because it suited the table. Across the project the same enum has collected synonyms in Czech and English, such as JeAllAtOnce against StaticData, or NacitatCelouKolekci against SharedCollectionIsMaster. That is the real problem: the load type no longer tells a reader, or the framework, anything dependable.

The fix is to settle on three strategies and give every class exactly one of them based on what its table holds. I am not adding a mapping layer that turns the old names into the new ones, because that would keep the confusion in place. An explicit choice per class forces someone to think about each table once.

For this file, the three log classes, clsLogLokalni, clsLogSystemovy and clsLogWebu, hold rows that are written and then left alone. They fit the small, timestamp-refreshed, no-updates strategy: new rows can be picked up incrementally, and existing rows never need re-reading. clsPopisPohledavky and clsSloupec describe receivable descriptions and column metadata, which is configuration-like data that rarely changes, so they become small static. clsPrehledPouziti and clsSmenarnaHotovostPokladnyCastka hold usage overviews and exchange-office cash amounts. These probably grow and change during operation, so they go to large on-demand, with an update where possible.

One edge case concerns the two classes I am making small static. In other files, classes given that strategy also override UpravLoadParams so that the initial load reads the whole table instead of the TOP 0 shape query. Here the initial load query stays TOP 0. I still need to check how the framework fills a small static collection in that case: does it fall back to LoadCommandForAllMembers, or does it stay empty until rows are requested by key? If it stays empty, these two classes probably need the same override. Similarly, the timestamp strategy presumably relies on a timestamp column, so I need to confirm that LogLokalni, LogSystemovy and LogWebu actually have one. If not, the log classes need a different choice or a schema change.

Beyond this file, every other class that still names an old enum member has to move too. Once the old members are removed from SharedCollectionLoadTypes, the compiler will list any class I missed, which is the most reliable sweep. Other files appear to handle base params and UpravLoadParams overrides separately, sometimes with different strategies for each. That is deliberate per table, so I will not force the two to match. Any code in DataRowBasedObject that switches on the load type must handle exactly the new three, and the removed branches have to go.

For tests, I want each class's load params to report the expected strategy, so that a later copy-paste regression is caught. I also want a load test per strategy. A small static collection should be fully populated after its first use. A timestamp collection should pick up a newly inserted log row without reloading existing ones. A large on-demand collection should fetch a row by ID only when it is asked for. Finally, the build itself should fail if any old member name reappears.